When a stretch of ground has no pattern of its own, the fallback pattern can currently be any non-battle pattern, including one that belongs to a specific map such as a map's magic stone or portal. That can put a map's own items, even the stone that clears an episode, onto unrelated ground. The fallback should draw only from the general Start or Mid patterns, or from a platform group's pattern.

Right now GetRandomNormalPattern filters m_PatternList with only !info.IsBattle, so any pattern named after a map (like "Candy02" carrying a MagicStone, or "Ice01:Portal") is a candidate. If ground with no pattern picks one of those, the map-specific contents show up in the wrong place. For example, a magic stone could clear the episode off its last map. The patterns a bare ground may legitimately hold are "Start", "Mid", and those named after a PlatformBuilder.PLATFORM_ARRANGE_TYPE value. So I keep the non-battle check and add a name test against those two literals plus System.Enum.IsDefined on the arrange type. I also reword the summary to match. If nothing qualifies, it still returns null as before.

A test should load a table mixing a map pattern, a portal pattern, a battle pattern and one group-named pattern (IceKingdom, which is probably an arrange type). It then asserts that repeated calls always return the group pattern's row. The journey test should also check that the episode clears on its last map, not on some other ground.